The user lookup data behind the help (ayuda) pickers currently carries only each user's initials and full name. Screens that pick a user also need that user's login and numeric id, so those two values should come back with every row, and existing consumers should keep working.

Today GetAllUsuario_ runs a single query against cat_usuarios through SqlHelper.ExecuteDatatable on the Estuder connection. It returns two columns, usu_USUIniciales aliased as Usuario_ and usu_USUNombre aliased as Nombre_, ordered by name. A caller that needs the login or the id after a selection has no way to get it from this table and would have to look it up again. The simplest fix is to widen the same SELECT with usu_USULogin AS LOGIN and usu_USUId AS ID. That keeps one round trip, and the ordering and the existing aliases stay as they are. I'd rather not add a second function, because the help forms already bind to this one. I also update the summary comment so it lists the new columns.

The risk is on the consumer side. Any grid that auto-generates columns from this DataTable will now show LOGIN and ID, so the help forms probably need to hide those columns or set them up explicitly. Code that reads columns by index should also be checked. A test should confirm the table has the four columns with those exact names, and that existing users still come back sorted by Nombre_.